In the PanelCommon helper, msec2time fills a temporary string variable only to return it on the next line. That extra local adds noise for no purpose. Other helpers in the code base are getting the same tidy-up, so this method should return the formatted value directly, with identical output.

Right now msec2time declares rt as null, works out seconds from the milliseconds, then minutes from seconds, and subtracts the minutes back out of the seconds. It then joins the minutes padded to three digits with a colon and the seconds padded to two digits, stores that in rt, and returns rt. The local is written twice and read once, so it adds nothing. I'll return the concatenation expression directly and drop the declaration. The min and sec locals are used across several steps, so I'll keep them. A matching msec2time elsewhere and a few other methods get the same single-use-temporary cleanup.

Behaviour must not change. The padding widths, the colon separator and the integer arithmetic all stay exactly as they are. A test should pin down the current output for a couple of inputs to guard the refactor. Zero should give "000:00". A value with leftover milliseconds should show the sub-second part dropped.